Connectivity tracking always follows the top-level active model of the loaded file, even when the user steps into a submodel or an assembly to edit it. In that state the parts actually being edited are not registered for connectivity, while parts from the outer model are. Connections, snapping and similar behaviour are wrong or missing during submodel or assembly editing. The connectivity manager should follow whatever model is currently being edited, and rebuild itself whenever the user steps in or out.

Today HandleFileFullyLoaded clears every tracked part by calling removePart on each one. It then walks the Steps of _loadedFileService.LoadedFile.ActiveModel and registers their SubParts. It only runs on the file-loaded signal, so stepping into a submodel or an assembly never changes what is tracked. The tracked set stays on the root model, which does not share a coordinate space with the parts being edited.

I want two optional injections: the submodel editing service (ISubmodelEditingServiceWithLDraw) and the flexible-element IAssemblyManager. Both expose an EditingPart whose Model is the thing being edited. I pick the assembly manager's EditingPart first, because an assembly is probably entered from within a submodel and is the more specific scope. If neither service has an editing part, I fall back to the loaded file's ActiveModel, so the plain case behaves as before. Rather than add a new handler, I hook PostEditingSubModelChanged to HandleFileFullyLoaded, since that method already does the full clear-and-rebuild I need. I unhook it in Dispose next to the signal unsubscriptions. Both injections are InjectOptional, so every use is null-guarded. I still need to check whether the assembly manager raises its own change event. If it does, it should probably trigger the same rebuild. As written, a rebuild only happens on a submodel change or a file load.

Tests should check three things. First, after stepping into a submodel, only that submodel's parts are tracked. Second, after stepping back out, the root model's parts are tracked again. Third, with neither service bound, behaviour is unchanged and nothing throws on init or dispose.